The dialog tests decide that a modal dialog is finished by waiting until the main window is enabled again. That is only a side effect, and it does not prove that the button handler which opened the dialog has run to its end. Tests should check that the opening handler really finishes after the dialog closes, and fail with a clear message when it does not.

Today `Open` queues the button click with `app.Later` and waits for the dialog form. `Shut` clicks the dialog's "button1" and then polls `DeviceTests.Until` for `app.Main.Enabled`. The main window being enabled only suggests that the modal loop has ended. It says nothing about whether the rest of the click handler, after `ShowDialog` returns, has actually run. So a test can move on while that handler is still running, and a handler that hangs is reported as a disabled main window.

I want a direct signal that the handler has completed. In `Open` I create a `ManualResetEventSlim`, keep it in a field `handled`, and set it right after `app.Click(button)` returns inside the queued action. `Shut` then waits on it with a 5000 ms timeout, failing with "did not end its modal loop". After that it checks `Main.Enabled` once instead of polling, because by then the state should already be settled. Reading the event through a local `done` inside the lambda makes sure each click sets its own event. A fresh one per `Open` also means a stale set from an earlier dialog cannot satisfy a later wait. A `Shut` call before any `Open` would hit a null `handled`, so the existing tests should always call the two in pairs.